The sync and send methods on the device data sources (message, call log, file and thread sources for BlackBerry 10 backups, Symbian and others) hand back their pending operation as a type with the opaque name AGK. This appears in return types and `out` parameters, so anyone reading or implementing these interfaces cannot tell what the value is. It should be exposed under a descriptive device-task interface name instead, consistently across every data source. The renamed signatures must not change behaviour. Methods that return null still return null, and completed-task results still report the same true or false values.

In this file, several data source classes implement sync entry points: `LO`, `XB`, `Z`, and all three overloads of `AB`. They declare their result or `out` operation as AGK. Most of them just return null. `LO` also sets `oSyncOperation` to null. The one with real logic is `Z` on the message source. It syncs only when `mMsgDB.PS.VC` is set, and otherwise hands back what its comment calls an empty ITK, so the caller always gets an operation. Nothing about AGK says "task", which is why I'm replacing it with IDeviceTask. This is probably a rename of the same abstraction rather than a new one.

These classes implement shared interfaces, so implementing methods must match the interface signature exactly, `out` parameter types included. That means the change has to land everywhere at once. This covers the interface declarations, every implementer across the BlackBerry, Symbian and thread sources, and local variables such as the `_operation` temporaries in the Symbian log entries. A partial rename simply won't compile. I considered keeping AGK and deriving the new interface from it, or aliasing it with a using directive. Either option would leave two names for one concept and keep the opaque one alive in signatures, so a straight rename is cleaner.

I still need to check a few things. TTK, which other sources return with true or false, and the ITK returned by `Z` here must both implement the renamed type, or `Z` will no longer compile in its non-syncing branch. Any callers that store these results in AGK-typed variables also need updating. Behaviour must stay identical. Null-returning stubs stay null, `LO` still nulls its `out` argument, and `Z` still returns a non-null operation in both branches. A test should pin that last point, and also check that the TTK-returning methods still complete with the same boolean they did before.